When a preparer logs out and answers yes to the backup question, the backup only picks up individual (1040) returns. If they have been working on the Business tab, for example on a Form 1120 return, those returns are left out of the dated backup folder. Business returns should be backed up on logout just like 1040 returns, so preparers who work mainly on corporate returns don't lose work they believe is saved.

The logout backup builds its list of returns with a query of CustomerXMLRef from oltpro_customer_info, whatever product is active. That table probably holds only the 1040 returns, so when BraneNo.gstrProductFormType names a business form, the query finds nothing for it and the business return never gets copied. The fix is to pick the table from the form type. Keep oltpro_customer_info for "1040", and otherwise use the first entry that OLTBIZCommonFunctions.fnGetCorpProInfoFields returns for that form type. I'd rather reuse that helper than hard-code a corporate table name, because it is probably already how business code finds its info table for each form type, so 1120 and any other business form should work the same way. The other branch just above that query still needs a look to confirm it doesn't have the same 1040-only assumption.

For the test, the existing ClickLogout helper creates a header, shows it and clicks LOGOUT straight away. There is no chance to change tabs or start a return first. I'll give it an optional action that runs on the header after it is shown and before the logout link is found. Existing callers pass nothing, so they behave as before.

The new test copies the NorsaVo.TelriLin assembly into JALVOTIXClassLibraries and calls ShowActivationDlg, probably the setup the Business tab needs. Then, inside the action, it selects the "Business" tab of infrPROHeadTab, clicks cmdNewReturn, and records XMLConnect.gstrFileName. After logging out with yes, it should find exactly one dated folder under Backup data/DEMO2025. It should assert that the return name starts with "DSK" and that the file with mstrCustomerInfoExt exists in that folder.